The Global singleton's accessor is misspelled as getinstinance. It is awkward to read and search for, and it is inconsistent with dataInfos.getinstance(). Rename it to getinstance and update every caller so the project still builds and behaves exactly as before.

Global exposes its singleton through a static method spelled getinstinance. Callers everywhere reach shared state through it: Xmpp, MyAccount, Prestate, CreateGroup, GetRoomMember and the group-update events. In this file it is used to fetch room members when _roominfo.members is null or empty, and to join a group in Button_Click. Other classes such as dataInfos already spell their accessor getinstance, so the misspelling stands out and is easy to mistype.

I'm renaming the method itself rather than adding a correctly spelled wrapper next to the old one. Keeping two names for the same singleton would leave the inconsistency in place. A rename means every call site has to change in the same step, or the build breaks. That covers this file, the message cell, the group create/update window, the send path, and probably other files. I'll search the whole solution for getinstinance, including XAML code-behind. I also need to watch for event subscriptions like ongroupCreateOrUpdateOver, so each += and -= still pairs on the same instance. Behaviour should not change at all. The real check is a clean build with no remaining references, plus a quick smoke test of joining a group and loading room members.